Drilling into a member so that the result lands in a new pivot table drills into the wrong member. Creating the new table's sheet switches away from the cell the user clicked. The drill should use the clicked cell, and the user should end up on the new sheet.

When the drill targets a new table, the else branch builds a DestinationPivotTable and passes the result of CreatePivotTableAndManager straight into DoDrillInto. Adding the new table's sheet activates it. The layout code that performs the drill works from the member under the active cell, so by then the active cell is on the fresh sheet, not the one the user clicked. I could thread the clicked cell down into the drill logic instead. That would reach into shared layout code that every drill path relies on, and probably into other callers too. Restoring the selection is contained to this branch.

So I capture ActiveCell from ApplicationInterface before creating the destination. I call GotoLocation on it, without scrolling, before DoDrillInto. Afterwards I activate destination.Worksheet so the user lands on the result. The other branch is left as it is. A test should drill into a new table from a non-first cell and assert two things: the drilled member matches the clicked cell, and the new sheet ends up active.